When a receipt detail line carries its own SKU owner that differs from the order owner, lot attribute defaults that come from SKU-related tables (SKU, alias, barcode, location, rule, UDF) are still looked up under the order owner. The main SKU lookup at the top of the routine already honours the SKU owner, so the two disagree. Defaults can come out empty or belong to another owner's SKU record. Lot attributes should be filled from the same owner's SKU data that the rest of the routine already uses, falling back to the order owner only when no SKU owner is given.

Right now the routine works out `skuOwnerId` near the top. It takes `rdhmodel.SKU_OWNER_ID` when that is non-empty and falls back to `rdhmodel.OWNER_ID` otherwise, then uses it to fetch `skumodel`. The comment beside it admits that the SKU branches further down still look up by `OWNER_ID`. So inside the loop over lot attribute settings, the cases "SKU", "SKU_ALIAS", "SKU_BARCODE", "SKU_LOC", "SKU_RULE" and "SKU_UDF" each call the matching `ccod.GetSku*` accessor with `rdhmodel.OWNER_ID`. Their results go to `SetLotValue` through reflection on `oasmodel.tableField`.

That is the inconsistency. For a consignment-style line whose SKU belongs to a different owner than the order, the initial SKU check finds the record under the SKU owner. The lot defaults then query under the order owner, where the SKU may not exist or may be a different master record. The lot attribute either gets no value or the wrong one.

The fix is to pass `skuOwnerId` to all six lookups instead of `rdhmodel.OWNER_ID`, and to rewrite the comment so it says the branches use this same owner. I reuse the variable already computed, not the empty-check repeated in each case. That keeps one rule for choosing the owner, and the fallback to the order owner is kept as it is. I leave the non-SKU cases in the switch alone. They are about order- or owner-level data, and the order owner is still the right key for them. The call to `receiptCache.Register` stays as it is too.

Edge cases: when `SKU_OWNER_ID` is null or empty, `skuOwnerId` equals `OWNER_ID`, so existing single-owner receipts behave exactly as before. When it is filled, all six SKU-side tables now resolve under that owner. Whether each `ccod` accessor caches by the (owner, sku) pair should be checked. If a cache keyed only by SKU exists somewhere, switching owners could return stale rows. I also want to confirm that nothing else in this method, beyond the lines I'm touching, still reads SKU data by `OWNER_ID`.

A test should build a receipt detail with distinct `OWNER_ID` and `SKU_OWNER_ID` values, where the SKU and its alias, barcode, location, rule and UDF rows exist only under the SKU owner. It should configure lot attribute settings pointing at fields in each of those tables, and assert that the lot values are taken from the SKU owner's rows. A second case, with `SKU_OWNER_ID` empty, should confirm the values still come from the order owner.